The pay-sum range display does not refresh when the payment's maximum is driven by the value it is actually read from. That property can change without any PayMin or PayMax notification, so the kiosk keeps showing an outdated upper limit. The range should re-render whenever that source value changes, so customers see the correct maximum.

Right now the component subscribes to the current payment's property changes. It re-renders only when PropertyChangedEventArgs.PropertyName is in PropsToUpdateUi, and that set holds just nameof(ClienveldeNix.PayMin) and nameof(ClienveldeNix.PayMax). The displayed maximum is read from VerificationMaxPossibleCashWithoutComissionToShow. That property probably raises its own notification without a matching PayMax one. When it does, the filter drops the event and the UI goes stale. The simplest fix is to add that property's name to the set. I keep nameof so a rename is still checked by the compiler.

I'd rather not make every notification re-render, because the filter is there to avoid needless renders. Explicit PayMin/PayMax parameters still take precedence, so a re-render in that case just shows the same values. I'll also update the header comment and the set's summary, which currently name only PayMin and PayMax. A test should raise a PropertyChanged event for the new property and check that a re-render happens, and check that an unrelated property still does not trigger one.